After a settings profile is saved to file, the code updates the shared profile list while holding only a reader lock. Another thread could read the list mid-change, or two writers could change it at once. The list update should be exclusive so concurrent readers and savers always see a consistent profile list.

After attempting to save the profile file (and capturing any failure through ExceptionHandler.CaptureAsError), the method takes _profileListLock with EnterReaderLockOrThrow(1000). It then builds a profile key with BuildProfileKey from the schema and profile names and uses that key against the profile list inside the try block. A read lock lets many threads in at once. The block modifies the list, so a second writer or a concurrent reader could race with it. The lock mode has to match the work: EnterWriterLockOrThrow(1000) with the same timeout, and ExitWriteLock in the finally in place of ExitReadLock so the acquire and release stay paired.

I keep the try/finally shape and the trailing comment about queued reloads finding the file gone. I should check whether any caller already holds a read lock on _profileListLock when it reaches this point. If one does, taking the write lock would throw, whatever the lock's recursion policy. A test should run concurrent saves and lookups and assert that the list stays consistent with no lock-state exceptions.